Three screens reached from the world have no end-to-end coverage against the real game server. Nothing checks them the way a player uses them. The compose screen should show each material as "have/need" and show the money cost, and buying a material from its info dialog should add one and close the dialog. A guild building slot should read "可建造", building should use the new guild's only point, an upgrade should be refused with the server's own message, and removing should free the slot. In the bag, an equipped item's info should not offer the sale button, while a loose item's info should.

The startup tests already have what I need. `EnterWorldOnline` starts a `GameServer.Server` on a free port and logs in through the real login, guild and hero screens. Tests then open screens with `Touch`, press buttons with `Click` and wait on game state with `RunUntil`. Raids and rewards are covered this way. The item compose screen, the guild building screen and the bag's item info dialog are not. Any of them could stop working against the server without a test noticing. I want each one driven the way a player drives it: open the view by its `eUIView`, click real widgets, and check the labels and `GameWorld.MyGuild`, not the handlers' internals.

For compose, I click the first icon in the scroll grid. The first entry of `ComposeData.GetGuildComposeItemList()` should then be the selected recipe. Its second needed item is a material, and `hdlItemStuff[1]` should read the owned count, a slash, then the needed count. The third stuff slot should show `NeedMoney1`. I take the owned count before clicking. Then I open the stuff info, confirm, and wait until the count is exactly one higher and the info dialog is inactive again. Checking both in one wait catches a purchase that lands but leaves the dialog open, and a dialog that closes with no purchase. At the end I assert `mErrors` is empty so that logged exceptions fail the test too.

For the guild building, I rely on a fact about a new guild: it starts with one building point. I find the slot whose `positon` is 1 and expect "可建造". Clicking it should show a buildable cell in `hSkillScroll`, and building from that cell should fill position 1 in `MyGuild`. It should also clear the slot's label and leave `labCount` at "0". An upgrade then has no points left, so the server must refuse it. I want that refusal to reach the player as a short message carrying the server's text, "建筑点数不足", not be dropped quietly. Removing the building should restore both the model and the slot's label.

For the bag, the edge case is the item's location. An item at `ITEM_POS_TYPE_ROLE` is worn by a hero and must not offer `btnConfirm`, which is the sale action. Any other item should offer it. I pick one of each from `MyGuild.ItemList` and click their cells through `CellList`. The loose item comes second on purpose: it proves the button comes back when the same dialog is reused, and that the equipped case was not just a dialog that never showed the button at all.

I could call the handlers' display methods or send the commands directly, which would be shorter. I don't, because that skips the wiring these tests are meant to catch: click delegates, response handlers that refresh labels, and the path that turns a server refusal into a message. Waiting on UI state as well as model state is deliberate for the same reason.

These tests may expose real gaps on the client or the server. Examples are the material purchase from the info dialog, how the refusal text is routed, or the sale button's visibility. If so, those need fixing alongside the tests, and the relevant handlers still need a look. The tests should pin down the exact label texts, the one-unit increase, the zero point count after building, and the button's visibility for each item location.